When the miner that runs as a separate child process is stopped and then started again, it never reports announcements again. Mining looks as if it has resumed, but no announcements reach subscribers. A pause and resume should work: output left over from before the pause should be thrown away, and after the next start new announcements should arrive again.

Today, annReadCallback in WSLAnnMiner returns as soon as Running is false. Stop clears Running, so once the miner is paused the asynchronous BeginRead chain on the child's stdout ends. A later Start sets Running again, but nothing restarts the reads, so AnnFound never fires again. I will tie the end of the chain to a new disposed flag that Dispose sets, so only Dispose stops the reads for good. Running then only decides whether a complete 1024-byte announcement is passed to AnnFound or dropped. This means the pipe keeps draining while paused, so the child will probably not block on a full pipe, and the existing read loop serves the next Start. I chose this over starting a new read chain in Start because that would risk two chains running on the same buffer and the same pos.

The test has to hit this exact case. A subscriber blocks on the first announcement, so the miner is stopped while a read is still running. The test then releases the subscriber, waits a moment, calls Start again, and expects several more announcements. Before the fix, that last wait would hang.